The team selection menu still passes an explicit overwrite mode to the lock icon's fade-in tween and keeps a redundant `StringCache` alias. Other menus are being brought in line with the tidied tween and alert call style. This screen should follow the same style while keeping the lock fade, its completion callback and its cancellation working as before.

Right now, when the lock is shown, `mc_locked.Alpha` is set to 0. Then `TweenLite.To` fades it to alpha 1 over 300, passing `onComplete: tweenCompleteCallback`, `overwriteMode: 0`, `int.MinValue` and `_cancellationToken`. I want to drop the `overwriteMode` argument, as other files drop `onCompleteScope`. I also want to drop the `StringCache` alias. It points at `Ixtarex.Engine.UI.Flash.Text.StringCache`, and that namespace is already imported directly, so the alias looks redundant. I still need to confirm that no other imported namespace also defines a `StringCache`. If one does, removing the alias would make the name ambiguous.

The real risk is the behaviour of the overwrite mode. `overwriteMode: 0` probably meant "leave other tweens on `mc_locked` alone". Without it, the default mode applies. I need to check what that default is. I also need to check whether anything else tweens `mc_locked` at the same moment, because an overwrite could kill this tween and skip `tweenCompleteCallback`. A test should pin down three things: the lock fades from 0 to 1, the callback fires exactly once, and cancelling through `_cancellationToken` still stops the tween.